When the history reply holds fewer than ten draws, the JokerBonus game throws an IndexOutOfRangeException while it records the latest draw. This happens after the history items are already added. It should take the latest draw however many entries come back. The balance request should also be disposed once it finishes.

Right now the history handler adds every entry through GameHistoryHandler.Instance.AddHistoryItem. Then, once, and only when isPrevBetDataValue is not set, it latches latestHistoryReward from response.data[9].drawno. The hard-coded index only works when the reply has at least ten items. A shorter list throws partway through, after the history is already filled. The latest draw is the last entry, so I read data[Length - 1] instead. That is correct for ten items and for fewer. An empty array would still throw, so it is probably worth checking whether the server can send one. The GiantJackPot and 7up7Down handlers have the same index 9, so they get the same fix.

In GetUserPointsBalance, the UnityWebRequest is created without ever being disposed, unlike GetRequest and PostRequest in 7up7Down. A using declaration releases it when the coroutine ends. A test should feed history replies of one, five and ten items and check that latestHistoryReward equals the last drawno each time.